When a scale's initialisation attempt fails before that attempt has really started, the scale is not retried and never gets initialised. One example is a state-change handler that throws while reporting the opening state. Such an early failure should send the scale to the retry queue like any other failure, so that the retry completes its initialisation.

In the retry path, the code saves the table and index reached by the failed attempt into oHashInicializacionIndice, under a lock, so that the next attempt resumes from them. It reads oFinDeDia.TablaEnviada and oFinDeDia.IndiceEnviado unconditionally. The failure can happen before oFinDeDia is created, for example when an EstadoCambiado subscriber throws on the initial state. In that case oFinDeDia is still null, and dereferencing it throws inside the very handler meant to recover. The later steps then probably never run: freeing the slot with Interlocked.Increment on iNumHilosLibresInicializacion and queuing the scale in ListaBalanzasAReintentar. So the scale is lost.

The fix is to guard the save with a null check on oFinDeDia. An attempt that never created its instance reached nothing, so there is no progress to store. Any previously stored entry for that scale is left as it is, and the rest of the retry path still runs. I prefer this to writing a zeroed entry, because that could overwrite real progress from an earlier attempt. A test should make the handler throw once on state 0, then assert that initialisation finishes with the scale in ListaBalanzasCorrectos.